When a sensor's short-circuit alarm is configured, the short-circuit error indication is currently derived from the break-alarm value and ignores the configured short-circuit value. The short-circuit direction should follow the user's short-circuit setting whenever that alarm is enabled, so the device reports shorts the way the operator configured them.

Right now the code picks SensorBreak and SensorShort together. If the break alarm is enabled and My330.SensorBreakValue is at or below 3550, both are set DownScale. Any other value, or a switched-off break alarm, sets both UpScale. The comment says so outright: the short-circuit direction comes from the break value, not from SensorSCValue. So a user who sets a distinct short-circuit value sees it ignored, and the short indication quietly mirrors the break setting.

I'll leave the existing branch alone so SensorBreak and the default SensorShort behave as they do now. After it, when My330.SensorSCSwitch is nonzero, I override SensorShort with the same threshold rule applied to SensorSCValue: DownScale at or below 3550, UpScale otherwise. Reusing the 3550 boundary keeps the two alarms consistent. The comment needs updating to match. Tests should cover SC switch off, where the old coupling remains. They should also cover SC on with values 3550 and 3551 under both break settings, confirming SensorBreak never changes.